The while-loop case in the statement binder declares a local just to hold the bound condition. That local is scoped to the whole switch block, and the case reads differently from its neighbours. It should be a single, tidy expression that binds exactly as it does today.

Today the IWhileStatementSyntax case binds the condition into a local, whileCondition, and then builds a WhileStatement from it, the loop body from BindLoopBody, and syntax.Location. In C#, a local declared inside a case section belongs to the scope of the entire switch block. So whileCondition, like body in the repeat case, takes up a name that no other case can reuse. It is used only once, so I can pass BindCondition(whileStatement.Condition) straight into the constructor and drop the local. This also makes the case read like the one-line return used for the for statement.

The main thing to check is evaluation order. C# evaluates arguments left to right, so the condition is still bound before the body, and any diagnostics or scope effects happen in the same order as now. Nothing else needs to change. I'll leave the repeat case alone, because there the body is deliberately bound before the condition. Existing binder tests for while loops should pass unchanged. A test worth having checks that diagnostics from a while loop's condition come before those from its body.